Across the HRM business classes, every use of the GARRERIAMain property is wrapped in an explicit cast to GARRERIAMainBase before BuildParameterName, DbMain, SystemVars, UserInfo or TableManager can be reached. The salary-evaluation query builder repeats that cast on nearly every line, which buries the SQL assembly in noise and ties each call site to one concrete type. I want these classes to use GARRERIAMain directly, with no casts, while the generated SQL, the bound parameters and the loaded data stay exactly as they are today.

Right now this method builds its query by concatenating fragments with parameter placeholders. Each placeholder comes from ((GARRERIAMainBase)this.GARRERIAMain).BuildParameterName, using "To_Date", "Status_Default" and "From_Date" in a fixed order. The method then swaps the "Tt.Macv" placeholder for the organization filter and creates a command through the same cast's DbMain.GetSqlStringCommand. It binds From_Date, To_Date and Status_Default with AddInParameter, clears the "Pr_Employee_Salary_Eva" scratch table if it exists, and loads into it with DbMain.LoadDataSet. Nothing in that flow needs the cast for its logic. The cast is there only so the compiler can see those members.

So the real problem is the declared type of GARRERIAMain, not this method. If the property's type already exposes BuildParameterName and DbMain, every cast is redundant. That is probably the case, or is being made the case, since the same cast is coming out of the other PR classes and the CheckInOut class too, for SystemVars, UserInfo and TableManager as well. I still need to confirm in the base class that the property's type carries all of these members. Otherwise the bare calls will not compile.

I could have hoisted the cast into a local variable once at the top of the method. That would tidy this file but leave the coupling in place, and it would be a different fix from the one going into the sibling classes. Dropping the cast outright matches the pattern elsewhere and lets the property's own type speak for itself. It also avoids a runtime cast that could fail if some host ever supplies an implementation that is not a GARRERIAMainBase.

Behaviour has to be identical. The string.Concat array keeps the same number of elements in the same order, with the same parameter names, so the SQL text does not move. The AddInParameter calls keep their names, DbTypes and values. Hr_Default_Values.GetEmployee_Status_Default already receives this.GARRERIAMain uncast, so that call is untouched. The Tt.Macv replacement, the table clear, the LoadDataSet call and the HR_Macv primary key all stay as they are. The one subtle point is that BuildParameterName and DbMain must resolve to the same implementation as before. If the property type declares them separately from GARRERIAMainBase, for example through an interface that the concrete class implements explicitly, I need to check that dispatch still lands on the same code.

Other files need the same treatment. The sibling PR classes use BuildParameterName for the "@GARRERIA_DateTo" and "day_end"/"Day_Next" style names and SystemVars.GetSystemVar("Is_Sapthuc"). The CheckInOut class reaches UserInfo.EmployeeId, TableManager and DbMain. The remaining callers in the project should be searched for the same cast so the cleanup is consistent and no site depends on it by accident.

A test should pin down that, for fixed From_Date, To_Date and organization filter inputs, the command text and its parameter collection match what the casted version produced. It should also confirm that "Pr_Employee_Salary_Eva" is cleared before loading and ends up keyed on HR_Macv. A clean build of every touched class is the other half of the check, because it proves the property type really exposes the members now used directly.